In BuildLookupCommand, the SQL string it builds and returns sits in a local named str1, which tells a reader nothing. Give that variable a name that says it is the lookup command, so the method reads clearly and is easier to maintain. Behaviour must not change.

BuildLookupCommand fills a select template with the bracketed pkFields, the table name from Helper.SafeTableName, the key field from Helper.SafeSqlField, and lookupData. It keeps the result in str1. When lookupData contains a comma and the count check inside passes, it builds a "case ... when ... then ..." clause and appends it as an order by, then returns str1. Nothing is broken. The name str1 just hides that this value is the finished SQL command, and it is awkward next to clause and extra.

I'm renaming it to command in the three places it appears: the declaration, the append of extra, and the return. I'm keeping the string.Format call and the concatenation exactly as they are and not restructuring them into something like a StringBuilder, so the generated SQL stays byte-for-byte identical. The variable is local, so no other code needs to change. Any existing tests of the built command for single-value and comma-separated lookupData should pass without edits.